In the EncounterShipSetup constructor, the pirates management service is held in a local named just "service". That is vague in a constructor that does several things and makes the camouflage lookup harder to read. Give the local a descriptive name, with no change in behaviour.

The constructor gets IPiratesManagementService from Services.GetService and asserts it is non-null with Game.AssertNotNull. It then calls GetCamouflagedDesign on this.Ship and, if a design comes back, stores its GUID in CamouflagedShipDesignGUID. The local holding the service is called "service". That says nothing about which service it is, and the name may be easy to confuse if other services are fetched later in this constructor or in nearby code. Renaming it to piratesManagementService, after its interface, makes the camouflage lookup read plainly.

This is a pure rename inside one method scope. The three uses are the declaration, the assertion and the GetCamouflagedDesign call, and all three must change together. The null check and the handling of a null camouflaged design stay exactly as they are. No other file refers to a method-local, so nothing else needs updating, and existing behaviour needs no new test. I should still check that the constructor has no other local or parameter named piratesManagementService, because that would cause a conflict.